A freshly created project does not carry its menu rights. The menus and rights only arrive with the database upgrade on the project's next open. Changes made in Settings > Menu Rights also do nothing until the project is closed and opened again. So after File > New, and after saving menu rights, the main window's buttons do not match what the user's level is granted. The technician should always get every button. The wanted outcome is that a new project has working menu rights at once, and that saving Menu Rights enables or disables the main window's buttons immediately.

Today the main-window test has to work around this. After NewProject("Shop1") it closes the project, fakes an XDG desktop directory so the open dialog lands on the new project, and reopens it, because the comment says the menus and rights come with the upgrade on the next open. It then changes rights with raw SQL on users_role and closes and reopens again to see the effect. So there are two gaps. Creating a project probably does not run the part of the upgrade that seeds the menus and rights. The button enablement is probably computed only when a project opens, not after the Menu Rights dialog saves.

I'd rather fix the product than keep the reopen dance. New should leave the project in the same state an upgrade does. Closing the Menu Rights dialog (userRoleToolStripMenuItem) should re-apply the rights to the main window's buttons. Re-running the whole open path after the dialog would be heavier and would touch unrelated state, so I'll only refresh the buttons. The technician keeps every button whatever the role table holds.

The test should drive the real dialog. In the grid inside pnl1, tick only the row whose menuname is btn_promotionManagement, press btn_Save, and expect the single "Save Success" message. After that, btn_promotionManagement is enabled and btn_backupRestore is not. Switching Config.UserName to "tech" and just opening and closing the dialog should enable btn_backupRestore. This pins both the immediate refresh and the technician rule. Because a new project now restricts the admin's level from the start, the following test, which opens many windows from buttons, must log in as "tech" before NewProject. The login now reads users from the last project's DATA.db, so that interaction probably deserves a check too.